In the CloudDrive integration, the flag that records whether the PDF was sent is raised before the upload even runs. It should mean "the PDF upload succeeded", as the nearby comment promises, so the PDF export date depends only on that.

Right now varPdfSent becomes true just before funcSendFileAsync is awaited. The later check that decides whether to call funcSetExportDateAsync for "PDF" makes up for this by also testing !clsReturnPdf.HasError. So the flag alone does not mean what its name and the comment say. The gate depends on two variables staying in sync. If the upload path is left early, for example by an exception caught elsewhere, the flag is probably true while clsReturnPdf still holds whatever it held before.

I'll set varPdfSent from !clsReturnPdf.HasError right after the upload returns, and reduce the gate to the flag alone. That keeps the current outcome for the normal success and error cases. I prefer this to keeping the compound check because the flag then carries the whole meaning.

The comment says NotFis and Conemb follow the same rule. Their flags still need a look for the same pattern. A test should confirm that a failed PDF upload sets no export date, and that a successful one does even when another file type fails.